The InnovatorDataType enum is spelled three different ways across the server core. This file uses IOM_DT_ITEM, IOM_DT_FLOAT and similar names, while neighbouring code uses Id, String, Int, MultiTranslatable or SubElement. Nothing lines the enum up with the property data type names that itemtype definitions actually use, such as item, string, decimal, float, ml_string, md5 or mv_list. Every reference should move to one naming scheme that matches those data type names, with no change in behaviour. That makes the code readable against itemtype metadata and stops the naming from drifting further.

Today this file refers to InnovatorDataType only through its IOM_DT_* members. They appear in many places: SQL parameter typing for ids and names, the properties skipped when building insert columns, column creation for multilingual, float and secured-string properties, the long conversion chain that turns a property's text into a typed database value, the default-value logic for new_version, labels and behavior, and ValidatePropertyValue. Other files do the same job with a separate vocabulary (InnovatorDataType.Id, String, Int, Boolean, Condition, SubElement, MultiTranslatable). Nobody reading a check like IOM_DT_FLOAT can map it to an itemtype property without already knowing the enum by heart.

What I want is one set of member names that mirrors the data type names stored on Property items: item_, string_, ml_string_, decimal_, float_, integer_, boolean_, date_, list_, mv_list_, sequence_, md5_, foreign_, image_, text_, formatted_text_, color_, color_list_, filter_list_, ubigint_. The trailing underscore is probably there because several of these words are C# keywords (string, float, decimal). I am choosing a full rename at every call site over keeping the old members as aliases. Aliases would leave two or three spellings in use, and the inconsistency is exactly the problem.

The mapping is not a literal respelling, so I have to take it from the enum definition and not guess from the old names. IOM_DT_FLOAT becomes decimal_ and IOM_DT_DOUBLE becomes float_. The column-creation branch therefore reads "decimal", and I will update its comment about the user-defined SQL type to say decimal columns. IOM_DT_STRING_SECURED becomes md5_, which is the branch that calls AddSecuredStringColumnProtection. The five members in the pass-through switch become image_, formatted_text_, color_, text_ and filter_list_. The four in the empty-value group become foreign_, color_list_, md5_ and ml_string_.

In three places different old names land on the same new one, and those need care. IOM_DT_STRING and IOM_DT_INTERNAL_STRING both become string_. IOM_DT_MULTILINGUAL_STRING and IOM_DT_CONSTANT_VALUE both become ml_string_. The guard that keeps federated, internal-string, multilingual and foreign properties out of the row then compares against string_, ml_string_ and foreign_. I need to confirm against the enum that this guard still admits exactly the types it admitted before. The switch is not at risk of duplicate case labels, because none of its five new names repeat.

This is a codebase-wide rename. The other files that use the PascalCase or IOM_DT_ forms (the update path, the SQL Server database layer, the copy/permission logic and probably more) move in the same step, so nothing still references a member that no longer exists. Because the enum members are renamed and not aliased, the compiler will find every reference I miss. That is the main safety net. I still need to check for any place that parses or prints the member names as strings, since the compiler cannot catch those.

Tests should show that behaviour is unchanged. The first set covers the typed conversion chain. Empty date, decimal, float, integer, item and ubigint values should come out as DBNull. Booleans should normalise to "0" or "1". Sequences should get server-assigned values. Multi-value lists should keep their sub-items. The second set covers column creation. Decimal properties should still get their precision/scale user-defined type, md5 properties should still get column protection, and ml_string properties should still expand into per-translation string columns. The third set covers the row-exclusion guard and the default-value paths for new_version, label strings and relationship behavior, which should all give the same results as before.